The main page's code-behind is hard to follow. The settings button's click handler still carries a generic, numbered designer name instead of saying what it does. The pan handler also keeps a throwaway local just to make one null-guarded call. Tidy both up without changing behaviour.

Right now `Button6_OnClicked` scrolls `scrollView` to `buttonSettings`, centred and animated. The name says nothing about that, so I'm renaming it `ButtonSettings_OnClicked` to match the control it serves. The handler is probably wired up by name in the page's XAML. The Clicked attribute there needs the same rename, otherwise the build or the XAML load fails. I'll check for any other references to the old name while I'm at it.

In `PanGestureRecognizer_OnPanUpdated` I'm folding the `vm` local into a single null-conditional call on `BindingContext as MainViewModel`. It behaves exactly as before. If the binding context is missing or not a `MainViewModel`, nothing happens. The comment above it stays.

The one real risk is the XAML binding, not the logic. A quick manual check covers it: tapping settings still scrolls to the settings button, and panning still calls `RefreshCurrentPageIfCollectionIsEmpty`.